The client project does not build, and the `MyCourses` partial class is one of the causes. It imports namespaces and static types that do not resolve. It keeps a helper that drives a `popup_Loading` element that exists nowhere and that nothing calls. It also calls `GetProductsByDeviceKey` and `IsDeviceOnline`, which do not exist, and passes a `persist:` argument that `StorageService.SetItem` does not accept. I want this partial to compile against the project's real members, with the page behaving exactly as it does now. Until the build is clean, nothing else on the page can be worked on.

This part of `MyCourses` has several problems. It pulls in `ObroZa.Client.Core.Components.Partials.Project` and `ObroZa.Shared.Models`, plus static imports of `DeviceManage`, `Pagination` and `ProductModel` from `ObroZa.Shared.Dtos`. As far as I can tell, none of these resolve or are needed here. It holds a fire-and-forget helper, `SetCurrentTime`, that works on `popup_Loading`, which exists nowhere, and nothing calls it. `ValidateSerialKeys` fetches products through `GetProductsByDeviceKey` and checks connectivity through `IsDeviceOnline`. When online, it stores the server time under `StorageKeys.LastDateTimeOnline` with a named `persist:` argument. None of those call targets match what the project defines.

I will drop the dead usings and put `SetCurrentTime` behind `#if OTHER_PRODUCT` instead of deleting it. The other `MyCourses` partial is guarding another product's code the same way, so this keeps the file consistent and the code recoverable. For the calls, I will point them at the members that exist: `LoadCoursesPerDevice` and `IsOnlineAsync`. The other `MyCourses` partial is moving `UpdateLoading` to `IsOnlineAsync` too, so one online check serves the whole page. I prefer this to adding shim methods under the old names, which would just duplicate logic. The storage call switches its named argument to `rememberMe: true`, which still asks for the value to be kept across sessions.

Two things still need a look. The first is that `LoadCoursesPerDevice` returns a shape the following steps can use as `productList`. The second is that `IsOnlineAsync` means the same thing the old check intended. The timestamp format with the `K` specifier stays as it is, so the stored value should still parse back to the same instant. A test should pin down three things: the project builds, the online path writes `LastDateTimeOnline` with its offset and keeps it across sessions, and reading it back gives the same instant.